The drawing routine that renders the connection sketches carries leftovers that do nothing. Several rectangles and two guss-plate-shaped graphics paths are built and never drawn, and there are transform calls that shift the canvas and then reset it with nothing drawn in between. Readers have to work out that these are dead before they can trust the rest of the method. Some of the unused objects are also allocated and disposed for no reason. I want the method trimmed to what actually shapes the bitmap, and the produced images must stay exactly the same.

This method builds a bitmap with GDI+. It declares a set of rectangles and paths, then fills and outlines them, moving the origin with TranslateTransform and ResetTransform along the way. Several declarations are never drawn. In the beam section these are FlangeLPChL and FlangeLPChU. In the lower section they are rAnchorGap and rSHGuss, plus the two GraphicsPath objects gp1 and gp2, which trace an angle shape below and above rBeam. Those two paths are constructed and then appear only in the Dispose line at the end. Before deleting them I will search the method to confirm that no fill or draw call refers to any of them.

The transform leftovers are the other half. After the beam outline is drawn, the code calls TranslateTransform(0, 28) twice and then ResetTransform, with no drawing in between. In the anchor section, a block commented "Anchor bolts Gap" translates to rCLV.Right plus 17 * Factor and then resets at once. Neither block draws anything. They look like drawing steps that were cut while their setup stayed behind.

Deleting the unused rectangles and paths has no effect on output, because nothing reads them. For gp1 and gp2 the one thing that must change with them is the shared Dispose line. It has to drop those two and keep disposing the brushes, gp3 and gp4, or the method no longer compiles. I am choosing to delete them rather than wire them into the drawing. Drawing them would change the sketches this method produces, and this task is a cleanup, not a visual change.

The transform blocks need more care. A translate followed by a reset leaves the identity matrix, whatever the translate was. However, the reset also clears any transform that was active before the block. The "Anchor bolts Gap" block comes straight after a ResetTransform, so removing it cannot change the state that follows. For the block after the beam outline, I need to check that no translate is still pending when the beam path is drawn. Otherwise that ResetTransform is doing real work, and the code after it, starting at the "Draw CL" step, would shift. If a transform turns out to be pending, I keep a bare ResetTransform there instead of removing everything. The blank lines left behind do not matter.

The sibling drawing services probably contain the same kind of residue. That means unused rectangles such as hole or bolt boxes, translate/reset pairs with nothing drawn between them, and small redundancies like comparing a bool to true or translating by zero. Tidying them in the same pass keeps the cleanup consistent across the drawing code. The same rule about reset placement applies there. Where a ResetTransform directly follows a loop that translates per row, and another reset comes right after the enclosing block, the inner one is redundant only if nothing between the two reads the transform. Dropping the explicit translate by zero in an else branch is harmless, because it leaves the matrix unchanged.

A test should pin down that rendering is unchanged. It should run the method for a spread of Factor values and compare the resulting bitmaps pixel by pixel against images captured from the current code. The cases that matter are those that exercise the beam section and the anchor section, since that is where the removed transform blocks sat. A build check covers the Dispose line. The pixel comparison covers any chance that one of the removed resets was hiding a leftover transform.